The handover form for digital orders (the "过件" screen in the A_ShuMa module) is hard to read and maintain. Its methods use placeholder local names such as text, text2, dataTable, dataTable2, dataRow, array, value and list. That says nothing about what each variable holds: a WHERE fragment, a SELECT statement, a brand list, a shop list, pending rows, an id, a batch of updates. Please give these locals meaningful names so the next person can follow the query building and the confirm and undo flows. The form's behaviour, its SQL text and its UI must stay exactly the same.

The form has a few methods that all follow the same pattern. BandData fills the brand lookup and the date-type combo. bangdingShopName loads shops for a division and appends a "全部" row. SMGJB_orderinfo builds a filter string, joins it onto a big SELECT, binds the grid and counts pending rows. The two button handlers collect update statements for the selected rows and send them through Client.Instance.bill. Almost every local is a generic name. In SMGJB_orderinfo, text is the WHERE fragment and text2 is the SELECT, so the final exeSql call reads as text2 + text with nothing to say which is which. In bangdingShopName and SMGJB_orderinfo, dataTable holds completely different things, which makes the two harder to tell apart.

The fix is purely a rename. I'm choosing names that say what each thing is. BandData gets brandTable and dateTypes. The shop loader gets shopTable and allRow, since that row is the "全部" choice the comments already describe. The query method gets whereSql, selectSql, orderTable and pendingRows. Both handlers get yqmxId and updateSqls. I'm using the same names in the confirm handler and the undo handler on purpose, because the two methods are parallel and identical names make that obvious.

I could restructure more while I'm here. I could drop the redundant updateSqls.Clear() right after construction, or the always-true Rows.Count > 0 check after adding the "全部" row. I could collapse the repeated date-formatting expressions, or move the SQL into parameters. I'm deliberately not doing any of that. The existing comments already document some of these quirks, and the point of this pass is a change a reviewer can verify by eye as behaviour-neutral. Mixing in logic changes would defeat that.

The edge cases to watch are the ones where a rename could change meaning. In SMGJB_orderinfo the order-number branch assigns to the filter instead of appending to it, discarding the shop and date filters. That plain assignment has to stay as an assignment to whereSql. The concatenation order selectSql + whereSql + the ORDER BY clause must keep the same spacing, because the SELECT ends with "where 1=1" and the fragments start with " and". The Select expression on guojianstate and every SQL literal stay byte-for-byte the same. Only the variables around them change.

Nothing outside these methods should reference these locals, because they're all method-scoped. Still, I'll do a project build to confirm no name collides with a field or another local in the same scope. The word text, in particular, is easy to confuse with control .Text properties. I'm leaving those properties alone.

For verification, a useful test captures the SQL strings each path produces before and after the rename, and checks that they match. That means the specific-shop path versus the "全部" path, each of the three date types, with and without cm_selstaff, and the order-number override. It also means the update statements built for confirm and undo, including the case where every selected row lacks a yqmxid and nothing is sent. If the strings match and lab_allscount and lab_gjcount show the same counts on the same data, the rename is correct.